Generating a Form 24Q return currently runs into trouble instead of ending cleanly. The pre-generation checks, including 24Q's short-deduction count, should pass without error. The user should then be told only that 24Q text file generation is unavailable in this version and that generation failed.

The ReturnScreen test harness can open a return screen by menu name. The only thing I know about the 24Q path is what this test asks of it. Generation for 24Q probably fails somewhere in the checks before text file creation, and the short-deduction count is the likely place, since that step is specific to 24Q. A raw error box would confuse the user and hide the real situation: this version does not produce 24Q text files at all. I want the checks to run cleanly, and the flow to stop with one clear message followed by the usual "Generation of Text File failed" notice.

The test builds a minimal 24Q return: one challan, one deductee under section 192B, then back to challans before calling GenerateReturn. It then asserts the exact ordered list of message boxes. It filters out the save question, the "no statement filed" confirmation and the potential-defaults prompt, because those depend on the general flow and not on this fix. Any extra error box would break the equality, so the test pins down both that the checks raise no error and that the right message appears. The generation code and its message text still need editing elsewhere.